When the Access database reports "could not update; currently locked" during one of the catalog delete operations, the method is supposed to wait and retry. Instead the retry continues with a connection that the cleanup on the way out of the try has already closed, so the retry does not behave as intended. The delete statements also build their WHERE clause from an identifier other than the method's set ID, probably targeting the wrong set. Lock retries should work reliably within the existing retry limit, and deletes should affect only the requested set.

Each delete path in this class opens a connection, runs a delete against [Catalog], [Catalog_Temp] or the SQL Server temp table, and catches errors. When the message contains "could not update; currently locked", it sleeps for MDB_DELAY, increments iRetry_CntforLockIssues (or iRetry_CntforLockIssues1), and jumps to Open_Label. That label sits after the point where DBConn is created and first opened. The comment there says the same connection object is reused and reopened only if its state is not Open.

That reuse is the problem. By the comments' own account, the finally block runs on the way out of the try and closes the connection before the goto lands. Reusing that object assumes it can be reopened cleanly with all its earlier state intact. If the finally does more than close it, for example disposing it or a command tied to it, the retry fails for a different reason than the lock and hides the real situation. A retry after a lock conflict should start from the same clean state as the first attempt. DB_Label already does that, because it is where a new connection object is built. So I will point the lock-conflict gotos at DB_Label, not Open_Label. This applies in all three places: the first method, the store-name delete, and the filename delete.

I could instead make Open_Label smarter and recreate the connection when its state is wrong. That would mean copying the construction logic into a second place and keeping both in sync. Jumping to DB_Label reuses the path that already works on first entry. The comments say the retry counters are declared outside DB_Label precisely so that repeated jumps keep counting toward MDB_RETRY_COUNT. So going back further does not reset the counter, and the loop stays bounded by the existing comparison against MDB_RETRY_COUNT. I still need to confirm that nothing between DB_Label and Open_Label has side effects that should run only once, such as logging or parameter setup that would stack up on each pass. I also want to know whether any other jump still targets Open_Label. If one does, the label and its state check stay. Either way, the comments above it and at each catch site need rewording so they describe a fresh connection, not a reused one.

The second fix is in the SQL text. The deletes concatenate lngSetID into "SetNameID=" for the OleDb queries and into "[SetNameID] = " for the SQL Server query. The value the method works with is lSetID. I can't tell what lngSetID refers to here. If it is a field or some other variable, these deletes probably hit whatever set that holds rather than the caller's, which is much worse than a failed retry. I will use lSetID in all four statements: the store-name delete, the SQL Server branch, the IsOneLocation branch and the Catalog_Temp branch. Parameter binding does not change. The OleDb branches still bind SubFolder first and StoreName or Filename second, by position. The SQL Server branch still uses @SubFolder and @Filename.

One edge case is a lock that persists through every retry. In that case control falls into the existing else branch once the counter reaches MDB_RETRY_COUNT, and that branch is unchanged. Another is that each retry now creates and opens a new connection. That costs a little more than reopening, but it happens only under contention and after a deliberate sleep.

A test should force the "currently locked" message on the first attempt or two. It should then confirm that the delete succeeds on a new connection, that no more than MDB_RETRY_COUNT retries happen, and that the exhausted case reaches the else branch. A separate test should seed rows for two set IDs and check that only rows matching lSetID, with the right SubFolder and StoreName or Filename, are removed.